Several places that touch warehouse documents refresh the status of the orders those documents serve. Registering a document, voiding it, updating the quantities of a referenced document, and linking an invoice to its goods exit all do this. Each place builds the same "refresh orders served by document @k" SQL by hand, by appending a subquery to the shared order-status statement. Behaviour is fine today, but the copies can drift apart. I want one shared definition of that statement, used everywhere, with no change in behaviour.

Today Pedidos_BL.Estado is an UPDATE on pedido that ends with an open "idpedido IN ". The caller has to supply the set of orders. In Kardex_BL there are three call sites: registering a kardex, voiding it (Anular, after Saldos and the '05' update), and the loop over referenced detail lines. Each one appends the same text, "(SELECT idpedido FROM detalle_kardex WHERE idkardex = @k)". Documento_Transaccion_BL does the same after it marks cantidad_facturada. That makes four copies of the same subquery and the same parameter name. If one gets a typo or a different parameter name, the order-status refresh fails or drifts silently in that one path.

I'll add a Friend constant, EstadoDeKardex, to Pedidos_BL. It is built from Estado plus that exact subquery, and every caller passes it with "@k". I'm keeping Estado itself open-ended and unchanged, because other callers may still feed it a different order set. Those need a look before I'd consider narrowing it. A helper method that runs the statement is an alternative. But the callers use different executors: l.Ejecutar inside a transaction here, and Datos.Ejecutar in the transaction BL. A plain string constant fits both without touching how connections are passed. Since both parts are constants, the concatenation stays a compile-time Const.

The parameter stays "@k" in every call. Each caller already binds it, whether to BE.IdKardex, Id(IdKardex) or d.Idkardex. The SQL text sent is byte-for-byte what was sent before, so no behaviour should change. The loop that skips d.Idkardex <= 0 still skips before the refresh. A test should check that the refresh still moves orders between '25', '37' and '10' after registering a document, after voiding one, and after a reference update.